Binding code can reach a row value and its null value only through concrete info classes, and there is no common contract for a field's binding details: the row-side parameter, the control property and its change event. Callers should be able to use interfaces instead, keeping binding code decoupled from concrete implementations.

Today the Info.IObject interface exposes GetInfoRow but not BindingValue or BindingNullValue. The base info class declares both as Overridable and throws NotSupportedException in them, with subclasses such as Property overriding them. The Field class has BindingPropertyParameter, ItemPropertyName and ItemPropertyChangeEvent as plain public properties. Anything that wants these has to cast to the concrete class. I'll add BindingValue (taking an IRow and an optional autoUpdate flag defaulting to True) and a read-only BindingNullValue to Info.IObject. I'll also add a small IField interface that inherits Info.IObject and carries the three field properties as read-only strings.

The base class and Field then need Implements clauses. Other implementers of Info.IObject probably need a look too. Because the base class throws NotSupportedException, callers going through the interface still hit that for non-property infos. A test should check that Field satisfies IField and that values read through the interface match the attributes. It should also check the base BindingValue path still throws.